The XOR rubber-band line drawing in the wallpaper form does not behave as an XOR line: the GDI pen and the R2_XORPEN mix mode are set on the device context, but the line does not come out through them. As a result, drawing the line again does not erase it. The line should be drawn with the XOR pen, matching DrawLine.DrawXOR, so a second draw restores the background.

Right now the method gets an hdc, sets SetROP2 to R2_XORPEN, selects the GDI pen `pn` and the stock NULL_BRUSH, and then draws with `grp.DrawLine(pen, ...)`. That is a GDI+ call on the managed Graphics object. It uses the managed `pen` and ignores the ROP2 mode and the objects selected into the hdc. So all the setup does nothing, and the line is painted over the background instead of being XORed. Redrawing it therefore cannot erase it. Also, issuing a Graphics draw while the hdc is held is probably unsafe in its own right.

The fix is to draw through GDI on the same hdc: P/Invoke MoveToEx and LineTo from gdi32, move to StartX/StartY, and draw to EndX/EndY. This matches the sequence the summary says DrawLine.DrawXOR uses. The existing restore of the old brush and pen and the DeleteObject calls stay as they are. LineTo leaves out the end pixel, which may need a look if exact endpoints matter. The managed `pen` may now be unused, and that is worth checking. A test should check that drawing twice over the same background leaves the pixels unchanged.